A friend's challenge on a custom stadium jump, started from the main menu's challenge list, should count as that friend's score to beat and must not be treated as a daily challenge. No test covers this flow today. It can't be written cleanly: the challenge list screen is built inline inside one social test, and the stadium overlay builder is private to the shop tests. The "which challenge is being played" state also isn't reset between tests, so a test that sets it could leak into the next one. This end-to-end flow should be testable without copying scene setup.

Right now the shared test-scene helper resets persistent prefs and consecutive-mode progress before each test. It knows nothing about the stadium's static `FELevelStadium.PlayUserChallenge`. The received-challenge test in the social tests builds the "SendChallenge" scene by hand. That scene has an `FESendChallengeScreen` with its filled fields, a mask collider, and a single `FEChallengeListEntry` row with a setup button, avatar and tick. Separately, the shop tests have a private `Stadium()` that builds the "LevelMapStadiumOverlay" with its `FELevelStadium`, its `FESeriesLeaderboard`, three medal positions and three `FEStadiumParam` objects.

The test I want walks from the main menu through the challenge list into a custom stadium jump. It needs both of those scenes in the same test class, and neither builder is reachable from there. Copying them again would leave three versions of the same setup that drift apart whenever a serialized field is added. So I'll move both builders into the shared static test-scene class, next to the other scene builders like the map. The social and shop tests then call them unqualified, the same way they already use `Fill` and `Child`.

The list builder returns only the screen. The existing received-challenge test then finds its row with `GetComponentInChildren<FEChallengeListEntry>` on `pages`, rather than having the builder hand back two things. The stadium builder moves over unchanged. Inside its loop, `stadiumObjects[i]` is assigned before `busParam` reads `stadiumObjects[0]`, so on the first pass the bus param points at itself, and that ordering has to be kept. The shop tests lose their private copy and use the shared one.

Playing a friend's stadium challenge presumably sets `PlayUserChallenge`. Because it is static, it would survive into whatever test runs next. That test might then believe it is replaying a user challenge, and a reward or daily-goal assertion could fail depending on test order. Clearing it to null in the common reset, next to the prefs wipe, removes that coupling. Whether any other static on the stadium needs the same treatment still needs a look.

The received-challenge test should still show "Bob" in the row's name and an active setup button, now using the shared list builder. The new test should seed a server challenge on a custom arena jump and log in. It should wait for `DChallengeBase.weWereChallenged` to hold the challenge, open the list from the main menu, and play it through the stadium. It should then check that no daily goal was added. Shop tests using the stadium overlay should keep passing unchanged, which confirms the move kept the builder intact.